The positions view embeds a chart control whose type and methods carry unreadable names such as __n477036426b1e2f44d6a3d0c3, __nac3e1446e15491a352a33c3d and __ndd696ad44374098a26530b23. Nobody reading the view can tell what the chart shows, how to hand it broker histories, or how to reset it. The chart type and its two calls should get descriptive names, so the view is readable and maintainable, with no change to what the chart displays or when it updates.

The view creates a chart panel, fills it into a chart group, and then talks to it in two ways. It passes the concurrent dictionary kft of ColorAndHistoryPair entries, keyed by external id. It does that through Invoke after a background load, after a broker is added with TryAdd, and after one is removed with TryRemove. It also resets the chart when the trade type changes in the properties callback and when the selected instrument's session is picked up. Both operations go through opaque member names on a type in an opaque namespace. That is the whole problem: the behaviour is fine, the names hide it.

I plan to rename the chart type to AggressorBalanceChart. That probably fits what it plots, but I need to check it against the chart's drawing code. The history-setting method becomes SetHistories and the reset becomes Clear. A rename is better than wrapping the old type in a facade, because a wrapper would keep the unreadable names alive one level down. Clear is not a member name on Control, so I only have to check that the chart's Clear does what the old reset did. The chart class itself has to change too, along with any other file that refers to the old names. The field declaration for kex, probably in this file's designer section, needs its type updated.

No logic changes, so threading stays as it is. The Invoke-wrapped call stays marshalled to the UI thread, and the direct calls stay where they are. For tests, the project should build cleanly. Adding and removing a broker should still redraw the chart with the right colors, and changing the trade type or instrument should still empty it before the reload.